Asking the cell map for a row beyond its end, by reading or inserting, leaves one spare empty row at the bottom. A map with rows 0 to 4 asked for row 6 ends up with rows through 7. The map should grow exactly to the requested row, so row counts stay predictable.

When the requested row is past LastRow, the growth path calls InsertNewRows at LastRow + 1 with a count of row - LastRow + 1. The start index is right, but the count is one too high; the existing comment already admits this. The insert path has a related spot: for a row past the end, it puts the new row at LastRow + 1. Only the growth count is off by one; the insert path shares just the LastRow arithmetic. I would rather measure from NumberOfRows than adjust the count by one. The growth test becomes row >= NumberOfRows, new rows start at NumberOfRows, and the count is row - NumberOfRows + 1. An empty map is the edge case to check. I'm not sure what LastRow reports when there are no rows. Counting from NumberOfRows gives one row for row 0 without depending on that value.

Insert past the end should also use NumberOfRows, so both paths agree on where the end is. Anything that assumed the spare row will shift. A fresh editor after NEW probably has 2 rows now, not 3, so that test expectation changes. A test should pin down three cases. Inserting at row 0 of a new map gives exactly 1 row. Then reading RowAt(3) gives exactly 4. No empty row should be left trailing past the requested one.